A Try-style parse method in the QUANOVAN namespace throws OverflowException when the parsed number does not fit the target type T, even though its own comment admits it. It should return false and leave the output variable at its default. Callers of a Try method expect failure reported, not thrown.

At present the method parses the input, then converts the parsed value to T with Convert.ChangeType under the invariant culture and returns true. The comment after that call says outright that a value outside the target range throws OverflowException instead of returning false. So something like a large number parsed into a narrow integer type escapes as an exception. That breaks the bool-return contract the method otherwise follows, where earlier failures probably return false. I am keeping Convert.ChangeType, which keeps the banker's rounding the comment describes ("2.5" to 2, "3.5" to 4).

The fix wraps only the conversion in a try/catch for OverflowException. On overflow it sets variable to default and returns false. I catch just that one exception so other conversion errors behave as before. The comment loses its overflow sentence and keeps the rounding note. Tests should check that an out-of-range value returns false with a default output, and that in-range and rounding cases still return true with the same values as before.